The test helper that seeds the saved star record is named as if it unlocks a given level, but the value it writes is really level 1's earlier best star count. The test about keeping the best stars reads wrongly. The helper should say what it seeds, and its save entry should be built the same way as other store entries.

Play2.Open(int level) hand-builds a store line. It joins "mode4_level_star_key", "string" and a value with tabs and ends with a newline. The value is the argument followed by 79 ",0" entries. That argument lands in the first slot of the per-level star list, so it is level 1's recorded stars, not a level number. OneStarWithLostPatientsStillPassesAndKeepsTheBestStars calls Play2.Level(1, Play2.Open(2)), which reads as "open level 2". What the test actually needs is "level 1 was already won with 2 stars", so that a later one-star finish has to keep the best result.

I'll rename the helper so its parameter is the star count and add a short comment saying it stands for a previous level 1 win. I'll also build the entry through Stores.Str rather than concatenating tabs and newline by hand, so the format matches other store entries. I still need to check that Stores.Str gives the same key, type and value layout the game reads, or the seeded stars will be ignored. The one caller has to switch to the new name with the same argument 2. It should keep proving that the earlier two stars survive a weaker run.